The interop helpers that manage the results-viewer controller handle and the delegate-proxy handles take pointer types with meaningless names such as io, je, lj, lo and lu. The same controller slot at offset 264 is typed io in one file and alc in another, so it is hard to tell which helpers act on the same memory. I want each handle slot to have a descriptive pointer type that reads the same everywhere it is used. Runtime behaviour must not change. The goal is code that can be read and reviewed without tracing every cast back to its origin.

Today ControllerRoot_Get, ControllerRoot_Construct, ControllerRoot_Assign and ControllerRoot_Destruct all take an io*. In the CResultsViewerView functions, the slot at offset 264 of the view, or obj1 in OnInitialUpdate, is cast to io* before each call. Another file reaches the same slot through GetControllerRoot with an alc* cast, even though its local variable is already declared as ControllerRoot*. The proxy helpers work the same way. OnResultsViewerRequestEventHandler casts its im* slot to je*, the selected-activity handler casts li* to lj*, the toolbox proxy casts ln* to lo*, and the icon panel proxy casts lt* to lu*. Each helper then reads a 32-bit int at that address and turns it into a GCHandle.

The trouble is that these names carry no meaning, and the casts between them hide the fact that they point at the same storage. Someone reading RefreshView cannot tell from the type that io* and alc* are the same controller root. In the proxy helpers, nothing in the signature says which proxy kind a handle belongs to. The type names are the only place where that information could live, so they are what I am going to fix.

I will rename the pointer types rather than collapse everything to IntPtr* or void*. With the generic form, a controller slot could be passed straight into, say, CManagedComponentToolboxProxy_proxy_map_t_set_m_pNativeProxy and it would still compile. With a separate named type per kind, a mix-up like that still needs an explicit cast. The controller slot takes the ControllerRoot name that the other file's local already uses, so both files agree. Each proxy slot gets its own name: one for the results-viewer proxy, one for the selected-activity proxy, one for the toolbox proxy and one for the icon panel proxy. The outer im, li, ln and lt types stay as they are for now, and the casts from them remain.

This must be a pure retyping. The offsets stay the same: 264 for the controller, 4 into the map for the proxies, 32 for the window handle, and 252 and 256 for the flags. The int-sized reads and writes through *(int*)o stay the same, and so do the IntPtr reads in the ControllerRoot helpers. The lazy single-proxy rule stays too: a proxy is created on the first call and returned on every later call, and a different pNativeTarget passed later is ignored. The one real constraint is that the new types have no layout of their own that matters here. The code only ever reinterprets their address, so I will probably declare them as opaque structs sized like the old ones and check their existing definitions before I rely on that.

Every signature and every caller has to move together. That covers the ControllerRoot helpers in the results-handles region, the alc* and msclr.akk* casts in the other view file (the latter becoming the AutoController type that AutoGcRootReset already takes here), the jv* helpers for CResourceGridView, and whatever other files reference io, je, lj, lo or lu. Any stray use will fail to compile, which is what I want. I still need to search the rest of the project for leftover uses and for the old type definitions, and decide whether to remove them.

The compiler is the main check. Beyond that, a test should confirm that OnInitialUpdate still wires the controller, sets the window handle and both events, and then sets the flag at offset 256. It should also confirm that calling a proxy getter twice with different targets returns the same proxy, and that a reset frees the handle and clears the slot.